When the board slides to a new position with a short duration, it stops short of its target. Even with longer durations it lands only approximately, since the steps rarely line up. Attack patterns check the board against the exact target, so it must end exactly there, and zero-length slides should snap.

Slide steps `i` from 0 while `i <= time`, adding `Main.deltaTime` each frame. It eases by `i / Mathf.Max(time, 1)`. For any duration under 1, that denominator is 1, so the ratio only reaches about `time`. SmoothStep then never gets to 1, and the board stalls partway. Even for durations of 1 or more, the last frame's `i` is whatever the accumulated deltas happen to give, so the final position is only near `target`. Patterns compare against that exact value.

I'll divide by `time` itself and loop while `i < time`. After the loop I'll snap explicitly to `target`. This also makes a zero or negative duration safe: the loop body never runs, so nothing divides by zero, and the board just jumps. Each move has to shift `DWMenu.instance.bulletBoard` by the same delta it applies to `position`. Since the snap needs that too, I'll put that pair in one helper rather than writing it twice. The board-grow loop probably wants the same exact final size, so it's worth checking too. A test should run slides with durations below 1 and frame steps that don't divide the duration evenly. It should assert that `position` equals `target` exactly and that the bullet board moved by the same total offset. It should also check that a zero-length slide lands in one step.